The startup routine keeps the sensor count in a local variable called `num`. That same variable also carries a sentinel: -1 means another instance already holds the device, and 0 means no sensor is attached. Its value decides whether anything starts, whether the splash stays up, what the window title says, and what gets passed to `QtInterface.Instance.Run`. The bare name makes these decisions hard to follow, and the comments that mention "num" are vague. The local should have a descriptive name, and startup behaviour must stay exactly the same.

The startup code reads `VideoSource.SensorNum` into `num`. If this is not a restart into automatic calibration and another instance is running, it overwrites the value with -1. If EB is disabled and more than one sensor is attached, it clamps the value to 1. After that, `num != -1` goes to `handler.Handle`. Inside the `WindowsInitFinished` callback, `num > 0` gates the reload and startup work and also feeds the `CloseSplash` condition. Finally, `num` is passed to `Run`, and `num == 0` selects the no-device app name when white label is off. So one variable means both "how many sensors" and "another instance owns the device", and the name `num` says neither.

I am renaming it to `sensorCount`. The main meaning is a count of sensors, and the comments already explain that -1 and 0 are special values. I considered splitting the sentinel into a separate boolean. I am not doing that, because `Run` receives the integer directly and probably interprets -1 itself. Changing that contract would reach beyond this file, and the goal here is readability, not a change in behaviour. The lambda captures the local, so renaming it keeps the closure semantics identical. Every use has to be renamed together: the declaration, both reassignments, the EB clamp, the `Handle` argument, the `> 0` checks in the callback and the splash call, the `Run` argument, and the `== 0` title check. The comments that name "num" should refer to `sensorCount` so they still match the code.

A similar cleanup is worth doing in the calibration code, where locals are also called `num`. One counts already-calibrated sensors and drives the left and right margins and the X shift. The other counts averaged touch points. Giving them names like `calibratedCount` and `pointCount` keeps the naming consistent, and it also needs to be purely mechanical.

No logic changes, so tests should pin down the existing behaviour. With another instance running and no restart, `Handle` gets false and `Run` gets -1. With EB disabled and two sensors, the value is clamped to 1. With zero sensors and white label off, the title is the no-device name and the startup block is skipped. A clean build also confirms that no reference to the old name is left behind.